Two problems need fixing. The wrapper that saves an image never releases the image object, so repeated calls leak native resources and can keep files locked. The gzip-decompress helper sometimes returns truncated or garbled text, because it assumes a single read fills the whole buffer. Both should behave reliably.

The first issue is in the save path. There is a try block with a catch that returns ErrorCodes.SavingError, and `img` is never disposed on either path. Image objects probably hold native handles, so every call leaks them until finalization. That can also leave the file locked. I'll add a finally that calls `img.Dispose()`, which covers both the error return and the normal fall-through to NO_Error. I'm using finally rather than a using block because it is the least disruptive change to the existing try/catch. I still need to confirm that `img` is assigned before the try, so it can't be null when finally runs.

The second issue is the decompression helper. It calls `GZipStream.Read` once and ignores the return value. Read may return fewer bytes than requested, and that leaves the rest of `uncompressedBytes` as zeros, which then end up in the UTF8 string. I'll loop, advancing the offset until the buffer is full or Read returns 0. The early stop on 0 means a short stream can't cause an infinite loop. If the stream ends early, the trailing bytes stay zero, the same as they do today.

A test should decompress a payload large enough to need several reads and assert that the round-tripped string matches exactly.